Canceling a calc-points calculation while it is running can crash instead of ending quietly. When a cancel is requested, for example from a CalculationProgress handler that calls CancelCalculation, the illuminance, exitance and luminance routines stop and hand back nothing. The code that collects their output does not expect that and trips over it: when adding the results, when picking the horizontal illuminance for the daylight factor, and when luminance goes on with missing exitance. A canceled run should simply stop, add no results for the canceled work, and leave CalcPointsResults null, with no exception.

The point calculations report a cancel by returning null rather than a partial list. The comment by that return still says callers that add the result or call First on it get null, and the callers behave accordingly. For Metric.Illuminance and Metric.PhotosyntheticPhotonFluxDensity the return value goes straight into results.AddValrefen, which probably fails on a null sequence. In the daylight factor branch, where no horizontal illuminance exists yet, the code calls .Where on the output of CalculateIlluminance, so a cancel fails there at once. In the luminance path, when exitance is null it is computed with CalculateExitance, and a cancel there leaves exitance null for the work that follows.

I want each caller to treat null as "nothing to add" and not to change the cancel contract itself. The routines still return null, and no empty list stands in for it, because a null is a clear signal. An empty list would look the same as a series with no points. For the plain add sites I turn null into an empty sequence. In the daylight factor branch I use a null-conditional call and then break if the horizontal illuminance is still null, since a daylight factor without it is meaningless. In luminance I return null right after CalculateExitance when it gives nothing. That can put a null entry into the list built by CalculateSeriesMetric through results.Add, so the top-level loop must drop null entries before AddValrefen. I also update the comment by the return to say callers add nothing.

A test should cancel from the first CalculationProgress event for Illuminance, Exitance and LuminanceDiffuse on a small two-point series. It should check that CalculateCalcPoints finishes without throwing and that CalcPointsResults is null. Where that null is finally set for a canceled run still needs a look, but the callers must at least stop throwing before the result can get there.